Run width estimates come out wrong whenever a run has character scaling. A normal 100% run is treated as twice its real width. A 150% run gets that same doubled width, and an 80% run is treated as unscaled. The estimate should follow the run's actual scale percentage, and an unset (zero) scale should mean no scaling, so that measured text widths match what Word renders. This file also still refers to the host application value being retired and needs to use its replacement.

Both width-measuring paths in this file compute wordScaleFactorBasedOnRun the same way. They cast CharacterScale.Val to long, integer-divide it by 100, then add 1. Integer division throws away the fraction, and the extra 1 shifts everything up. As a result 100 gives 2, 150 gives 2, and 80 gives 1. The scale is a percentage, so the factor should simply be the value over 100.

My fix divides by 100.0 so the fraction survives. I treat a zero value as "no scale" and return 1, because zero would otherwise collapse the width to nothing. For the fractional result to stick, wordScaleFactorBasedOnRun must be a floating-point field. I still need to check its declaration and every place that multiplies by it, since those callers may have been tuned around the old inflated numbers. I also need to confirm that CharacterScale is always populated before this code runs. The RunInfo default-loading code is being reworked at the same time, so that assumption may have changed. The same formula appears twice, and I update both copies so the two paths stay consistent.

The HostApplications enum is moving away from None and Web toward Unknown. ToHostApplicationEnumeration has to return Unknown so it still compiles; both of its branches currently return the same value.

Tests should pin the scale factor at 1.0 for 100, 0.8 for 80, 1.5 for 150, and 1 for 0.